The callback-method page only shows its customer grid when the query finishes within a second. If the database is slow, the page comes back with no rows. It should bind the first twenty customers however long the query takes, and a test should prove that.

Today GetCallBackData starts BeginExecuteReader with CallBackMethod as the callback. It then sleeps a fixed 1000 ms and closes the connection. When the query takes longer, the connection closes before the callback ends the reader and binds gvData, so the page renders without the rows. Raising the sleep only moves the cutoff. I'll have the page thread block on a ManualResetEvent until the callback signals it. The Set goes in a finally so that a failing EndExecuteReader or DataBind still releases the page thread instead of hanging the request. The connection is then closed only after binding, while the page is still running.

The existing test only covers the fast path. I'll extend it to open an Npgsql connection to the PostgreSQL that ./start runs and take "lock table dbo.customers" inside a transaction. It then requests the page, waits two seconds, commits, and asserts the page still shows the same first twenty customers.